Alarm texts in PackML error lists get mangled when the list is read and written back. If an alarm message contains a comma, parentheses or ":=", only its first fragment survives. Every quote is stripped, including an escaped "$'" inside the text. On writing, the message is not escaped, so a quote or "$" in it breaks the declaration. A message such as 'Jam, clear the feeder$'s exit' should come back exactly as it went in. Editing a list must not silently damage alarm texts, and alarms should behave the same way as the error entries.

Init first requires the line to contain ALARM_ID. It then splits the line on "(", then on ",", then on ":=", and matches each trimmed key. When the key is ALARM_MESSAGE, it takes points[1] and removes every single quote. The method's own summary admits that a message with "(", "," or ":=" is not read whole. For "Jam, clear the feeder$'s exit" the text field becomes "Jam" and the rest is thrown away. On the way out, the writer puts Message between quotes as it is. Any "'" in the text closes the string early, and "$" is not doubled.

The error entry class is getting a protected static CutMessage and an EscapeMessage for the same problem, and I want the alarm class to use the same pair. I expect it can reach them through inheritance, but I still need to check that. Before splitting, I cut the text between "sAlarmMessage := '" and the last "', dwAlarmCategory" out of the line, and that returns the text with "$'" and "$$" unescaped. Because the text is removed, the old loop sees an empty message and sets Message to an empty string. So once the loop ends, I assign stMessage if it is not null. I considered a quote-aware tokenizer instead, but that would mean rewriting the whole parse loop and its key handling. Cutting one known field out is much smaller. The cut depends on the message being followed by ALARM_CATEGORY, which is the order the writer emits.

If the markers are missing, for example with a hand-ordered line, CutMessage returns null. The old branch then still runs and drops quotes, and its comment should say it is now only a fallback. The summary comment needs updating as well. On the write side, the message goes through EscapeMessage, so "'" becomes "$'" and "$" becomes "$$", which CutMessage reads back. A test should round-trip an alarm line containing a comma and "$'" through the editor. It should then assert that "sAlarmMessage := 'Jam, clear the feeder$'s exit', dwAlarmCategory := 2" is still in the declaration.